TenantManager is about to take one more constructor dependency, and the address-list paging test builds it with a positional argument list. Once the constructor grows, that call stops compiling. The test should construct TenantManager against the new signature and keep checking that GetAll pages tenants correctly.

The test registers the schema and makes a Services object whose All list holds three tenants, "a", "b" and "c". It then builds TenantManager by passing nulls for almost every dependency. The only real ones are the tenant services and a TenantManagerBulkLoaderFactory. After that it calls GetAll with Offset 1 and Limit 1 in Compact view mode and casts the result to SellenorListTotal. TenantManager's constructor is getting one more parameter elsewhere, so this positional call no longer matches the signature.

The smallest fix is to add one more null at the end. That only works if the new parameter comes last, and that still needs checking against the constructor. Null is fine here as long as GetAll doesn't touch the new dependency on this path. I should confirm that as well. Named arguments or a test helper would guard against later signature changes, but they would reshape the test for no present need. What the test asserts about paging stays the same. Other places that construct TenantManager probably need the same update.